In the anal manometry form, moving the catheter out or in is handled by two separate routines that are copies of each other. They differ only in the sign of the step, the UpDownDropEvent code (1 for out, 2 for in), and the name used in the error log and message box. Any fix to the position bookkeeping, the missing-length warning or the event recording has to be made twice, and the copies can drift apart. The toolbar buttons and PageUp/PageDown must keep behaving exactly as they do today.

Today CatheterUp and CatheterDown each do the same work. They call ChangeCurrentStatues and check whether catheterLength is 0. If it is, they show the warning and open frmCatheterLength. If it is not, they subtract or add anoDropCatheterValue. When dataSaving is on and bPause is off, they write catheterLength * 2 into eventArray at SaveDataIndex \ RunChannels. They always write catheterLength * 2 into DefaultEventArray and set UpDownDropEvent at DisplayDataIndex \ RunChannels. The only differences are the direction of the step, the event code (1 or 2), and the name in WriteEventlog and the error caption.

I want one routine, CatheterMove, that takes a signed step and the event code. I considered passing only a direction flag and working out both values inside. But a signed Single step plus an explicit code keeps the call sites obvious: tspBtnUp and PageUp pass -anoDropCatheterValue with 1, and tspBtnDown and PageDown pass anoDropCatheterValue with 2. It also lets a caller use a different step size later without another copy. Adding sStep with += reproduces the old -= for the up case, because the value passed in is negative. The cost is that a caller could pair a step with the wrong code. The doc comment states the convention: out is negative with code 1, in is positive with code 2.

The edge cases are unchanged. When catheterLength is 0, the step is still not applied; the dialog is meant to set the length. Pause and save behaviour stays under the same conditions. One visible difference is that the error log and message caption now read CatheterMove instead of CatheterUp or CatheterDown. Anyone who searches logs for the old names will need to know about the rename. The key handler in the other part of the form calls the old routines for PageUp and PageDown, so it has to switch to CatheterMove as well. Any other caller of CatheterUp or CatheterDown in the project still needs a look before I delete them.

A test should pin down the following. Starting from a nonzero length L, an up action leaves catheterLength at L - anoDropCatheterValue, DefaultEventArray holds twice that, and UpDownDropEvent is 1. A down action gives L + anoDropCatheterValue and code 2. With length 0, the length does not change but the event arrays are still written. eventArray is written only while saving and not paused.